The Replace tab of the search/replace dialog misbehaves in several ways. Clicking its direction options (from start, down, up, from end) seems to have no effect. Whole-word replacing follows the Find tab's checkbox instead of the Replace tab's own. After switching to another PLC, searches can still run against the old one. A whole-word search in the instruction list can fail when a partial match sits at the very start of the text. A ladder search with no current cell can crash. All of this should work without errors.

The dialog has two tabs, Find and Replace, each with its own controls. In the initializer, the four Replace-tab radio buttons (rdoReplaceFromEnd, rdoReplaceUp, rdoReplaceDown, rdoReplaceFromStart) get their resources, names and tab stops, but no event handler. The Find tab probably wires its radios to rdoFromEnd_Click, rdoUp_Click, rdoDown_Click and rdoFromStart_Click, which likely set the search direction. So on the Replace tab the user can pick a direction and it never reaches the search logic. The simplest fix is to hook the Replace radios to those same handlers. I should confirm the handlers don't depend on which radio raised the event. Writing a parallel set of Replace-only handlers would just duplicate them.

The replace routine has a similar cross-wiring. It reads the whole-word flag from instance.chkWholeWord, the Find tab's checkbox, while the Replace tab has its own chkReplaceWholeWord. The Replace tab's checkbox is ignored and the Find tab's state leaks in. Reading chkReplaceWholeWord there fixes it. Nothing else in that routine needs to change.

SyncActivePlc only updates the cached plc inside the branch that runs when the active PLC's CurDGVisible differs from isLadderView. If the user switches to a different PLC with the same view mode, plc keeps pointing at the previous project, and every later search touches the wrong ladder or instruction list. Assigning plc from ELSAREL.LorsaTix.PLCProject.ActivePLC unconditionally at the top fixes this. The view-mode tracking stays inside the branch as before.

In the instruction-list whole-word path, a hit whose neighbouring character is a letter or digit is rejected by moving SelectionStart to foundIndex - 1 and searching again. When foundIndex is 0, letterBefore is necessarily false, so only a trailing letter or digit can trigger this. Then SelectionStart would be set to -1, which a TextBox is likely to reject with an exception. I'll add a guard for that case that sets foundIndex to -1, so the caller's existing no-match handling runs. With this guard, a partial match at index 0 ends the search there. It does not go on to look for a later whole-word occurrence. The other cases keep the current step-back behaviour.

In the ladder cell-position setup, the non-from-end branch reads plc.thisLadFrm.DG.CurrentCell.ColumnIndex and RowIndex directly. If the grid has no current cell, for example an empty ladder or nothing selected yet, that throws. I'll only read those values when CurrentCell is non-null and otherwise start at column 0, row 0. That matches where a search from the top would naturally begin. The replace routine already returns false when CurrentCell is null, so that path is covered.

Tests should check each of these. Clicking each Replace radio should change the direction the next replace uses. Whole-word replace should follow chkReplaceWholeWord even when chkWholeWord is set the other way. After switching the active PLC without changing the view mode, the search should run on the new PLC. A whole-word search in instruction text that starts with a partial match, such as the search term followed directly by a digit, should not throw. A ladder search with no current cell should start from the top-left cell without a null reference.